Changing a group's requested A-scan start leaves the cached points quantity for that group stale. Anything that reads the cached configuration afterwards sees a point count that no longer matches the new start. The cache should stay consistent whenever the start changes.

SetRequestedAScanStart forwards the new start to _legacyFacade.SetAscanStart and stops there. The points quantity for a group depends on the A-scan start, and a value for it is kept in _cachedConfiguration.Groups[groupId].PointsQuantity. After a start change, that cached number is outdated. The fix is to recompute it right after the facade call, using _ascanLengthConfiguration.GetPointsQuantity(groupId). That way the value comes from the same source that presumably fills it elsewhere, and I don't duplicate the formula here. The setter for range probably already does something similar, and that deserves a look to confirm the pattern.

While I'm here, GetRequestedAScanRange(groupId) calls the facade directly with context 0. I'm routing it through the existing overload with contextId 0 instead, so both paths share one implementation. A test should set a new A-scan start on a group and check that the cached PointsQuantity equals what GetPointsQuantity returns afterwards.